Two problems affect ActiveX-based DTM windows. First, when a driver asks the environment window to add an ActiveX control, the control does not reliably show up in the window. Second, if a driver asks to close its window while a close request is already being handled, that request is lost. The control should appear, and a close asked for during a pending close should be remembered rather than dropped.

In `IEnvironmentWindow.AddActiveXControl`, I take the object from `CreateActiveXHostControl` and pass `control as Control` to `AddWinFormsControl`. `CreateActiveXHostControl` builds a WinForms host, either from `CreateActiveXHost` or a fallback `DTMActiveXHost(guid)`, but the object it returns is what the driver gets back. That is probably the underlying ActiveX object, not the host. The `as` cast then yields null and nothing useful gets added. I don't want to change the return value, because callers expect the control object. So I'll keep a reference to the host in a new `_activeXHost` field when it is created and add that field to the window. One thing still needs a look: if `CreateActiveXHostControl` can fail or exit early before it assigns the field, the field could be null or left over from an earlier call.

In the close path, `_closeRequested` makes the method return at once. A driver that calls it from inside its answer to a close request therefore leaves no trace. I'll set `_closeWindowCalled = true` before returning in that branch. That way the code handling the close request can probably see that the driver agreed to close. Outside that case the flag is still set only around `OnCloseControl`. A test should check that the host is added as a control, and that a close call during a pending close request leaves `_closeWindowCalled` set without invoking `OnCloseControl`.